The event wrappers misbehave in several ways. Under 64-bit, the window subclassing saves only the low 32 bits of the original window procedure, so restoring it can break the window. A handler attached to OnComm before the port is hooked, or after it was disconnected, is silently dropped. Disconnecting one port leaves its native hooks in place until every port has disconnected. Port 255 throws IndexOutOfRangeException. Wanted: correct subclassing in both 32- and 64-bit processes, handlers that always take effect, per-port disconnect, and ports 0 to 255 all usable.

The EventHelper subclasses the SuperCom window. It reads the old procedure with GetWindowLong, whose return is an int, and wraps it in an IntPtr. It installs the new one with SetWindowLong. The comment already admits the saved pointer is only complete in a 32-bit process. In a 64-bit process the upper half of the address is lost. When the unhook path and the final cleanup path later write stm_SuperComWndProc back, they install a truncated address. So all three places need the pointer-sized calls.

I declare GetWindowLongPtr and SetWindowLongPtr and choose between them on IntPtr.Size == 8, rather than switching to the Ptr variants everywhere. In 32-bit user32 those names are probably not real exports, because there they exist only as macros over the Long versions. Calling them unconditionally would likely fail to bind on x86. For the install, SetWindowLongPtr takes an IntPtr, so I pass Marshal.GetFunctionPointerForDelegate(stm_SubWndProc). stm_SubWndProc stays in its static field, which keeps the delegate alive while the window holds its address. The 32-bit branch keeps the existing delegate-marshalled overload unchanged.

The OnComm add accessor only combines the handler if stEvArray[m_CommId] is already non-null. Otherwise it throws the handler away without any sign. A user who subscribes before connecting, or after DisConnectEvent, gets no events. I change add so it always combines into m_eventHandler. If m_UserEventProc is set, it refreshes the slot. If not, it calls ReConnectEvent so the port gets hooked by the act of subscribing. Remove always subtracts, but writes the slot only while hooked, so a disconnected port's slot stays null. I need to confirm that ReConnectEvent copies the current m_eventHandler into the slot. I also need to confirm that taking csOnComm again inside it is harmless; C# locks are reentrant on the same thread, so it probably is. I also want to check what ReConnectEvent does when the port is not valid. In that case the handler should still be remembered for a later connect.

DisConnectEvent currently removes the native hooks only when the shared stUseCount reaches 0. The count covers all ports, so closing one port while another is open leaves the first port's callback and slot live. I null stEvArray[m_CommId] and restore that port's hooks whenever the port is still valid, with no reference to the count. I want to check that restoring cbPrevUserEventProc per port is right when several ports share the static callback. I also want to check that stUseCount is still decremented sensibly, since other code may still read it.

The slot array has 255 entries but is described as MAX_COMPORT+1. Com 255 therefore overflows in the accessors and in the static callback. I size it to 256 and loop to 256. The same per-port and sizing fixes belong in the sibling terminal, connect and file event classes, which share this pattern. Those get the same treatment so the behaviour is uniform.

Tests should check these points. A handler added before connect receives events once the port connects, and a handler added after disconnect works after reconnect. Disconnecting port A leaves port B receiving events, and A receives none. A handler removed while disconnected does not come back on reconnect. Com 255 constructs and fires without an exception. On x64, the procedure read back after unhooking equals the original full 64-bit value, and the same test passes on x86.